The TBA delivery-time restriction options have confusing names. The "by 9" value is named as if it meant "by twelve", and the "by 12" value as if it meant "by nine". Each carrier enum also names its "none" option differently. I want clear names that match the hours, and one shared "none" name across carriers, so nobody picks the wrong option by reading its name.

Today the TBA converter turns ZastrzezenieDoreczeniaDoGodzTba.DoDwunastej9BrakDostepu into "09" and DoDziewiatej12BrakDostepu into "12". Any other value becomes an empty string. On the way back, "09" and "12" map to those two members and anything else maps to BrakZastrzezenDoreczenia. The mapping itself is correct, but the names contradict it: "Dwunastej" (twelfth) sits on the 09 value and "Dziewiatej" (ninth) on the 12 value. Renaming to Do09, Do12 and Brak makes each name state its hour. That beats swapping the old names or adding comments, because the misleading part is the wording itself. The same "Brak" convention replaces Nie and NieZdefiniowana in the Raben and Packeta enums.

The converter's behaviour must not change, only the identifiers it uses. One risk: if any of these enums are saved or serialized by member name rather than by number, stored data will stop matching, so that still needs checking. The Raben converter prints member names in its output, but it skips the "none" value, so that output is probably unaffected. Its comment still says "Nie" and should be updated. A test should round-trip "09" and "12", check that other strings map to Brak, and check that Brak converts to an empty string.